The keyword-extraction helpers in the framework extensions use an unclear lambda parameter name, `daltafen`, in every word-filtering expression. It appears in the search-sentence keyword filter, in `GetKeywordsFromSentence`, and in the raw-text word splitter. The name says nothing about what the value is, so the LINQ chains are harder to read and review than they should be. The parameters should read plainly as the words they hold. Behavior, results and the public signatures must stay exactly the same.

Every lambda in this text-processing code names its parameter `daltafen`. The search-sentence branch filters out noise words with it. `GetKeywordsFromSentence` filters noise words, removes duplicates and optionally orders by it. `getWordsFromRawTextSentence` splits the plain-word sentence on spaces and keeps tokens that are not whitespace and match `\A.*\w+.*\Z`. It then drops one trailing period and lowercases the token. In every case the parameter is a single word string, but the name is unclear and tells a reader nothing. That is the only problem: the logic is fine, it just reads badly.

I will rename the parameter to `word` in each lambda. I am not extracting named predicate methods or pulling the regex into a field, although the long Where/Select chain tempts me to. Those changes would alter structure and evaluation in a cleanup that should be purely cosmetic. Lambda parameters are local to their lambdas, so the rename cannot collide with outer names here. In `GetKeywordsFromSentence`, the local is named `words`, plural, and stays distinct from the parameter. In `getWordsFromRawTextSentence` the local is `words` as well, and `ptWords` is the split array, so `word` does not shadow any local. Inside the regex pattern, `\w` is regex syntax and is not touched by the rename. Nothing outside these lambdas refers to the old name, so no other code needs to change.

A test should pin down that the output is unchanged. For a known sentence, `GetKeywordsFromSentence` should return the same distinct, lowercased, noise-filtered words, with any trailing period removed. Sorted output should still be ordered alphabetically. Whitespace and empty input should still return an empty array.